The import table grids stack 14 row controls 20 pixels apart, but 14 rows need 280 pixels, more than the data panel holds (at least one panel is 272 pixels). The last row comes out clipped. Each grid should show only as many rows as fit fully, and all the tables should behave the same way.

The constructor here allocates Rows as a 14-element array of Import_DEF_BudzetTableRow and places each row 20 pixels below the previous one. Only the first row starts visible. SetupRowsPosition treats Rows.Length as the window size: when DataScroll.Value runs past the window, the window start becomes Value minus Rows.Length plus one. Paging probably also uses Rows.Length, as it does in the sibling tables. At 20 pixels per row, 14 rows need 280 pixels. In at least one sibling the panel is 272 pixels, so the bottom row is cut off, and this panel is probably the same height. Thirteen rows need 260 pixels, which fits.

I could shrink the row spacing or make the panel taller, but either would change the layout of every row control. Working out the row count from the panel height would make these tables unlike the other generated ones. Setting the array length to 13 is the smallest fix, because the window logic already reads Rows.Length. I still need to check this file for any literal 13 or 14 used as an index. The doc comment's worked example has to change too: with position 10 and Value 30, the window now starts at 30 - 13 + 1 = 18, and the selection sits in slot 12. The other generated tables need the same edit. A test should check that scrolling one past the window lands the selection in Rows[12], that a page step moves by 13, and that the last row's bottom edge stays inside the panel.